Several schema row classes have their created-when and modified-by members typed backwards. The created-when member is a string, and the modified-by member is a DateTime. When rows are turned into DataTables, the columns get the wrong types. The creation time should be a DateTime and the modifying user a string, matching the sibling rows.

Today SI_CC_DEFINATION declares CCDEF_CREATEDWHEN as a string and CCDEF_MODIFIEDBY as a DateTime. Its doc comment even warns that this reverses the pattern in sibling rows. The same inversion appears in the two SUPBT classes, the AGC class and SI_AUTOTEXT. Utilities.LinqToDataTable probably builds column types from the property types, so every table it produces carries a DateTime for the user and a string for the timestamp. Code that reads these columns by name then gets the wrong kind of value. One option is to keep documenting the odd types and make mappers follow them. That spreads the mistake to every caller. Fixing the declared types at the source is simpler and matches what the names say.

One of the two supplier bill-track classes states that they must change together, so I swap both. I also rewrite each doc comment that describes the reversed types so it no longer does. A test should build a table from a default SI_CC_DEFINATION and check that CCDEF_MODIFIEDBY is typed string and CCDEF_CREATEDWHEN is typed DateTime. Anything that assigns these properties, such as string timestamps or DateTime users, still needs a look.